In the archive screen, "Achats supérieurs à un montant" (typing an amount and pressing Enter) lists last year's purchases from that amount in FB20. When I tick a slip, type the client's name, CIN and address, press "Valider" and answer yes to "Voulez-vous Imprimer??", the declaration printing goes one slip too far: it also tries to print the blank last row, which has no slip. Only the ticked slips should be printed, and the screen should then return to the menu. "Récupérer archives" needs to be covered by a check as well.

In FB20, after "Valider", the code asks "Voulez-vous Imprimer??" and, on yes, loops with m from 0 to nb - 1. For each step it opens a hidden Excel instance on Achatvente.xlsx from the startup folder, fills sheet "Achat", prints it and quits Excel. Earlier in the same routine a blank row is appended for the journal. That means nb probably counts this blank row along with the real slips, and I still need to check exactly how nb is computed. As it stands, the last pass of the loop works on a row with no slip behind it.

That last pass is the bug. It starts a whole Excel instance for nothing, and the empty values in that row probably either break the fill of the sheet or send out an empty declaration. Either way the user never gets a clean return to the menu. The fix is to stop the loop at nb - 2 and to say in the comment why the last row is skipped.

I could instead drop the blank row, or skip any row whose NumBT is empty. The blank row exists for the journal, though, so removing it risks breaking whatever reads it later. Testing the row contents would also quietly skip any real row that happens to be missing data. The blank row is always added last, so tightening the loop bound is the smallest change that fits how the code is built. One edge case still needs a look: if nb could ever be 1, with only the blank row and nothing ticked, the loop now runs zero times. That seems right, but I want to check that Valider cannot reach this point with nothing ticked and end up doing something odd.

The first test builds last year's archive with two purchases: A00001 at 2000 (21700 DH) and A00002 at 100 (1085 DH). It opens Archi, clicks Button6, types 500 into TMT and sends Enter through OnKeyPress, since there is no public way to press a key in a TextBox. It then checks that only A00001 is in Tmpachat, ticks it through Err, fills Tnom, TCIN and Tadresse, and clicks Button2 answering "Oui". It pins down four things: the prompt "Voulez-vous Imprimer??" was shown, tmpvente holds Client "ALAMI AHMED" and Autorite "BK123456" for A00001, the printed-slip count goes up, and FMenu is visible again. At the end it clears Forms.FJournal23 so the journal form does not leak into other tests.

The second test covers "Récupérer archives". It deletes any folders 2012 to 2018 and builds an old-style c:/Gchange/2015/Acha2015.mdb. Drive C: is a "c:" folder under the working directory. That file holds an Achat table using [date] rather than DateO, with one purchase, A00007. After Button1, it expects exactly "Archives récupérés !" as the message, the folders 2012 and 2018 to exist, and 2015/ChangeG.mdb to hold A00007 with DateO 2015-05-04 00:00:00, amount 300 and rate 10.95. This checks the column mapping from [date] to DateO along with the copy itself.

Both tests lean on the existing helpers: FreshDatabases, Archive, Archi, Sql, Answering, Said and Screens.PrintedSlips/WaitFor. Printing is asynchronous, so I wait for the slip count to grow rather than reading it once. Each test hides its form and the menu at the end so the next one starts from a clean state.